After switching the language, this test checks the saved options file by loading and querying the XML itself. A helper in the options-window tests already reads values out of that file. This test should reuse that shared reader, so that the location and reading of the options file are defined in one place and the two test classes cannot drift apart.

Right now this test builds its own XmlDocument and loads it from OptionsFile. It then asserts the inner text of /Options/Language, LanguageFile, PurposeFile and UseMetricSystem one node at a time. OptionsWindowTests already has a private static OptionsXml(element) that loads Config/Options.xml under ProgramFolder and returns an element's text. So the two classes duplicate the same parsing. I should probably confirm that OptionsFile points to that same Config/Options.xml path. Otherwise, switching to the helper would read a different file.

I'll raise OptionsXml from private to internal so this class can call it, and then drop the System.Xml using here. I'll compare all four values as one array against the expected "Deutsch", "Lang-DE.xml", "Purpose-DE.xml", "True". That keeps the assertion compact, and a failure shows every value at once. The downside is a less specific message about which element is wrong. The label and combo-box checks for "Von" and "Kundenbesuch" stay as they are. The test should still pin down that all four option values persist after the language change.